The list classes in RefitLib each name the logging depths in their own way. The same four-step scale from a one-line header down to full item detail shows up as TERSE/NONSUBCLASS/BODY here, Brief/NameValue/Flat/Outline in another file, MinimalBrief/PreciseInstance/PreciseSurface/MinimalInstance in a third, and COUNT/TITLE/BARE/RAW in a fourth. This makes the LogDocDepth values hard to learn and easy to mix up when calling Logit. Every list and its tester should use one shared, self-describing set of depth names: ONELINER, SUMMARY, DETAIL and FULL.

Today this AtlantisLocSettingList's LogitDetailToString returns just the header line ("AtlantisLocSettingList. CurIdx=..., item count=...:") when the depth is TERSE. For any deeper depth it logs each item one step shallower: FULL passes FULL to the item, BODY passes NONSUBCLASS, and NONSUBCLASS passes TERSE. Anything else prints "unknown". The other list classes follow the same shape but under unrelated names. So the problem is naming, not behaviour.

I'm moving this file onto the common names. TERSE becomes ONELINER, BODY becomes DETAIL and NONSUBCLASS becomes SUMMARY, while FULL keeps its name. I'll update the comment about non-ONELINER item text ending in a newline, and the tester's "After remove" call, which now asks for ONELINER. The mapping itself stays exactly the same: FULL→FULL, DETAIL→SUMMARY, SUMMARY→ONELINER, default "unknown". I could have added aliases or kept per-file names, but that would keep the confusion alive. One rename across all lists is clearer.

The LogDocDepth enum itself has to end up with exactly these members. It probably needs a look to confirm its declaration matches and that no old names are left anywhere, including the item classes and files not in front of me. Any leftover name will fail to compile, which helps catch them. Tests should check three things. ONELINER output is the single header line with no items. SUMMARY and DETAIL still hand items the next-shallower depth. An unrecognised depth still yields "unknown" for each item.